Caller data sent with the tag names CallerIDName, CalledIDName or RedirectingIDName is silently dropped, so the name fields stay empty. These alternate spellings should fill the same caller, called and redirecting name fields as the current tags, so displayed call info is complete.

The parser walks tag/value pairs and matches each tag case-insensitively with string.Compare(tag, ..., true) in an else-if chain, assigning to fields on cd such as Trunk, CallerID, CallerName, CalledID, CalledName, RedirectingID and RedirectingName. Only the exact names CallerName, CalledName and RedirectingName reach the name fields. Data that spells them CallerIDName and so on falls through every branch and is ignored. The ID tags already match, so the ID shows up but the name does not.

The smallest fix is to widen the three existing name conditions with an extra case-insensitive comparison against the alternate spelling. I prefer this to adding separate else-if branches that would duplicate the assignment, or to reworking the chain into a lookup table. There is no clash with the ID tags, because whole-string comparison means CallerID never matches CallerIDName. If both spellings show up in one record, the later value wins, the same as a repeated tag today. A test should feed each alternate tag in mixed case and check that the matching name field is set, and check that the original tags still work.